The tide service has the NOAA Tides and Currents address written into each request it builds: the per-station predictions, the predictions for the nearest station, and the station list. Because of this, the app cannot be pointed at a local or test server for development or offline testing without editing code. Tide requests should follow the same server setting as the app's other network calls. Production behaviour must not change.

TideAPI currently builds three request URLs with a fixed NOAA production host in front. Two are datagetter prediction requests with the same query (hilo intervals, MLLW datum, lst_ldt time zone, JSON): one for a given station and one for stations[0]. The third fetches the tide-prediction station list from the mdapi stations endpoint. The rest of the app now reads its server base addresses from App.ConstantsVar. There, NOAATidesURL defaults to the production host and is replaced by BRIDEZA_SERVER when that environment variable is set, with the trailing slash trimmed. So the tide service is the odd one out. I'll put App.ConstantsVar.NOAATidesURL in place of the host in each of the three URLs and keep every path and query parameter exactly as it is. The base has no trailing slash, so each path keeps its leading slash and I avoid a double slash.

I prefer this to adding a separate tide-only override or passing a base URL through the constructor. The constants class already handles the environment check in one place, the map pages use MapboxURL the same way, and the service is used through ITideServices without configuration. A test should check two things. With BRIDEZA_SERVER unset, the built URLs should be identical to today's. With it set, for example with a trailing slash, the requests should go to that server with the same paths and query strings. The HttpClient usage and the JSON parsing stay untouched.